The qualification and recertification business logic has no tests for how a qualification's users, their periods and notifications are listed, or for how a document's recertification settings behave. This covers target-group exclusions, allowed certification types, voluntary renewal and resetting requalification. These paths feed admin lists and scheduled mailings, and their SQL can break without anyone noticing. I want tests that build a realistic qualification and a recertifiable document, then check each of these queries through to the qualification's deletion and the requalification being switched off.

The existing qualification tests only check creation and duplicate code keys: a second qualification with an existing key fails with a message containing "exists", and only one row remains. Everything after that is untested. That includes listing users with their periods, the per-user details and years, the period duration, the periods closed by unassigning a target group, adding items and target groups later, the notification mailing, and deletion. On the item side, nothing covers recertification exclusions, the mandator's allowed certification types, or the requalification info. I add two facts to this test class, and pull in System.Collections.Generic for the lists and dictionaries they pass.

For the qualification test I build one organisation with a learner in an "advisers" group and a second "agents" group. The qualification "IDD" has 12-month periods and one item worth 90 minutes. The status and period jobs normally write the passed item and the user's period, and running them would drag in a lot of unrelated scheduling. So I insert one passed history row dated yesterday and one period running from 50 weeks ago to two weeks ahead. With that data, GetUsersForQualification should return exactly this learner with his period id, 90 acquired minutes and a total of 1. The details, period years, duration of 12 and SelectItem's qualificationCount of 1 follow from the same data. CheckUnAssignmentClosingPeriods should report his period when advisers is dropped.

Then I add the second item and the agents group one by one. SelectAvailableScoreableItems, searched for "Beratung" with the law item excluded, should yield only the sales item. The target groups come back ordered by id so the comparison doesn't depend on row order.

The notification fires four weeks before the period ends. The period ends in two weeks, so it is due now. GetQualificationNotificationsForMailing should return it and the learner should be the one user to notify. After UserQualificationNotificationHandled it must disappear, which pins the "until it was sent" rule. Finally I set a new unique code key, read it back, and delete. The list must be empty and the learner no longer a member. A second delete must return false, so a missing qualification is reported as a failure rather than silently succeeding.

The recertification test needs the organisation configured to allow certification types "1, 2" and given a material folder for documents. Saving a document probably resolves its content-type folder through the default mandator too, so I also put the setting there and clear the mandator cache. I create a document with RequalificationPeriodType 1, a one-month alert span, and the drivers group excluded. The driver must be excluded and the clerk not, and GetRecertificationExcludedUsers should find the driver with a total of 1. The allowed types should map to FixInterval and CalendarYearlyRecurrent.

For voluntary renewal I insert an override row for the clerk that expires in seven days, as the recertification job would. That falls inside the one-month span, so the clerk is ready and the driver, who has no row, is not. The requalification info should show type 1, education time 30 and a non-null readyForNewScoreDate. Reloading the document, clearing RequalificationPeriodType and saving must null both fields, which pins that switching requalification off resets it. Every date is relative to getdate, so the windows hold whenever the tests run.